When the sensor (LMS) closes its TCP connection, the receive loops do not notice. They keep calling Read, get zero bytes each time, and spin forever at full CPU. A closed connection should show up as an I/O error so that the caller can react, for example by reconnecting.

Two receive loops run `while ( !bFollow )`. Each one calls `netStream.Read( RecvBuf, 0, DEFAULT_BUFLEN )` into `recLen` and then walks the bytes with a `UInt32 i` for-loop. When the peer shuts down gracefully, Read returns 0 instead of blocking or throwing. With `recLen` at 0 the inner loop does nothing, `bFollow` never changes, and the outer loop spins tightly. Nothing ever reports that the link is gone.

The fix is to check for `recLen == 0` right after each Read and throw `System.IO.IOException`. I throw rather than just break because the code around these loops probably already handles IOException from a reset socket. A clean close would then go down that same error path instead of needing a new state or return value, though I still need to confirm where that handler lives. Both loops need the check. A test should close the server side mid-stream and expect an IOException rather than a hang.